Storage access is moving to a new program-wide map store that is asynchronous, keyed by map project, and carries repetitive ids on quick notes, observers and sequence numbers. The yield settings view model still reads and writes traits, repetitive ids and the saved repetitive-id date synchronously against the map file. It needs to keep working unchanged on top of the new store: the same forage detection, repetitive-id choices and saved date. It should reach the underlying map file rather than being rewritten as asynchronous code.

Today the view model calls the map file's synchronous API directly on `storageAccess.Storage` and `CachedStorage`. It uses `GetTrait("Weight")` to decide forage mode, `GetRepetitiveIds("Weight", true)` to build the repetitive-id selector, and `HasSetting`, `GetSetting<DateTime>` and `SaveSetting` on "Yield__Spatial__RepId" for the chosen date. Once those properties expose the new asynchronous store, whose methods return tasks, these calls no longer fit. Because the new store's adapter wraps an `IMapStorage`, the file's API should still be reachable underneath.

Making this class asynchronous would be the fuller fix, but the setup code is synchronous. The save callback takes a setting and returns nothing, and the saved-date getter returns a plain DateTime. Turning that into awaits would ripple into the settings types. So I'll reach the underlying map store at each call site through an `AsMapStorage()` step. Each call keeps the side it uses today: cached reads of repetitive ids stay on `CachedStorage`, and trait and setting access stays on `Storage`. The logic stays as it is: the null and `Repetitive` check, the `Count > 0` guard that leaves `_repetitiveIds` null, and the "o" format parsed with CurrentCulture. The spatial trait settings class needs the same treatment for its minimum, maximum and repetitive-id calls. Other users of these properties probably need a look too.

Tests should pin down three things. Forage mode turns on only for a stored, repetitive "Weight" trait. The repetitive-id selector is absent when the file has no ids. A date saved through the callback reads back exactly through the bridged store. Today's date with no time should come back when nothing is stored.